The world-interaction collector no longer builds against the APIs it calls. The interaction-type enum now calls the GenericTBA kind `Generic` instead of `TimedTarget`. The `WorldInteraction` constructor's optional parameters have new names. The elevator displacement query has renamed its flag. The fence span looks like it can now only be set while the object is being constructed. The collector should compile again and behave exactly as it did: same sprites, same variable bindings, same magic-vertex choice, same fence spans and elevator offsets. It also needs a way to get a model's local vertex bounds.

The collector maps script type names to `InteractionActivateType`, and "GenericTBA" currently maps to `TimedTarget`. That member name appears in three other places. It feeds the `wired` test that chooses magic vertex 1 over vertex 0. It selects the case in the variable-binding switch that binds `isInUse`, `isOn` and `isFinished`. It also picks the action sprite, falling back to "a_c4.spr". The enum now calls this member `Generic`; the registry already uses the new names for other members, such as `Door` and `Switch`. So every `TimedTarget` reference here has to become `Generic`. The grouping with `PlaceExplosive` (and with `Terminal` in the `wired` test) stays the same in each spot, so behaviour does not change. The comment above `wired` still says "timed target" in prose. It describes the same kind and does not affect anything.

The `WorldInteraction` constructor call passes its last four arguments by name: `FlamePoint`, `MetersCenter`, `PlaceTaskId` and `ActivationAnimation`. The parameters are now `markerPoint`, `markerLocal`, `placedTaskId` and `activateAnimation`. I keep named arguments rather than switching to positional ones. The values `flamePoint`, `metersCenter`, the place-task ID defaulting to -1 and the activate animation defaulting to -1 are easy to mix up by position. The names make each value's slot clear. The values themselves stay the same.

`FenceSpan` is assigned on `item` after the object initializer. It is probably init-only now, so that assignment fails. I move it into the initializer beside the wire fields and keep the same expression. It applies only to `InteractionActivateType.Fence`, and only when the model lookup by `modelName` succeeds and both magic vertices 0 and 1 exist. Otherwise the result is null, and the fence draws nothing. The pattern variables `fenceMarkers`, `start` and `end` are declared inside the initializer expression. I need to make sure they do not clash with other names in the enclosing scope, such as the later lambda's `units`.

The elevator offset calls `elevators.TryGetDisplacement` with `asInteger: true`. The flag is now named `smooth`, so I pass `smooth: true`. I pass the same literal, but a new name can mean a new meaning. I still need to read `TryGetDisplacement` and confirm that `smooth: true` selects the same path that `asInteger: true` did. The scaling by 4096 and the fallback to `GetCurrentDisplacementInUnits` stay as they are.

I also add a private `BoundsOf(MefModel)` that returns the local minimum and maximum over every vertex position, plus a validity flag. An empty model returns defaults with the flag set to false. This keeps callers from treating a `double.MaxValue`/`MinValue` box as real. The code that places the marker at the centre of the model's bounds probably wants this. I use a tuple with a flag rather than a nullable, or throwing on empty models, because the caller probably branches on the flag and a missing box is a normal case here. I scan with `Math.Min` and `Math.Max` per axis, which handles a model with a single vertex correctly: both corners come out as that vertex.

A test should check four things. "GenericTBA" should resolve to `Generic`, read magic vertex 1, bind the done/on/in-use variables, and use the task's action sprite with "STATUSSCREEN:" stripped. A fence with both magic vertices should get the span `(start.X, end.X)`, and a fence missing either vertex should get null. `BoundsOf` should return invalid for an empty model and the exact per-axis extremes for a model with several vertices. The press path for elevators should still produce the same offsets as before.